Saving a school's configuration fails when the config file exists but is empty. Deserialising the empty file yields nothing usable, so the save and delete-style operations throw instead of working. An existing but blank config file should behave like a missing one: saving should create the school entry, and a later Get should return it.

In Set, the code already falls back to a fresh SchoolsConfigModel when ConfigLocation does not exist. When the file does exist, it trusts JsonConvert.DeserializeObject to return a model. For an empty string, Json.NET probably returns null, and then the call to GetTypedConfig on that result throws. The second method, the one that checks File.Exists and then looks up a school with GetByUid(uid), has the same problem. It dereferences the deserialised object directly.

The narrowest fix is to coalesce the deserialisation result with a new SchoolsConfigModel in both places. Then an empty file, or one containing just "null", is treated like a missing file. I could check for whitespace content before deserialising, but coalescing covers every null result in one expression and needs no extra branching. Other readers of ConfigLocation in this class probably need the same look. The test should write an empty string to the file, call Set with the result of Update, then assert that Get returns the saved Name.